When every prey animal dies, the prey stats panel shows "NaN" for speed, size, perception and strength, and the predator panel does the same once the last predator is gone. That looks broken and probably throws off the stat bars too. An empty population should instead read 0 for each average, with its bars sitting at zero, while panels for populations that still have members keep showing their averages as before. This matters because extinction is a normal outcome of a run and the UI should handle it cleanly.

In the update loop, `Bar` sums perception, size, speed and strength over each prey animal into `tPerc`, `tSize`, `tSpeed` and `tStrength`. It then divides each total by `animalPop` to get the averages it shows with `System.Math.Round`. The predator block does the same with `predatorPop` and the `tP*` totals. When a population is empty, the totals are probably 0 and the divisor is 0. Float 0/0 gives NaN, which then shows in the text fields and probably in the bars fed from the same averages.

The simplest fix that keeps the structure is to divide by `Mathf.Max(animalPop, 1)` and `Mathf.Max(predatorPop, 1)`. When the population is at least 1, the divisor is the population itself, so the averages do not change. At zero, the result is the total over 1, which should be 0 if the totals are rebuilt from nothing on each pass. I should confirm that the totals are reset before the loops. An explicit if/else that sets the averages to 0 would also work, but it adds four branches per block and gives the same result. The clamp keeps both blocks symmetric and touches only the divisions. I also need to replace the existing comments that describe the NaN behaviour.

A test should empty each population in turn. It should check that every text field reads "0" rather than "NaN" and that the bars sit at zero. It should also check that a population of one or more still shows its true mean.